Managed portfolio investors can't open a statements and documents screen from the managed portfolio area today. Add one that lists the portfolio's statements, tax documents and related notices. Like the overview filter and transactions screens, it has to resolve through the app's dependency container and navigate to its page.

The helper's registration block already registers the managed portfolio view models, OverviewFilterViewModel and MPTransactionsViewModel, with plain Register calls. The navigation service maps each of those to its page. A new StatementsAndDocumentsViewModel has to be registered the same way. If it isn't, the ViewModelLocator probably can't resolve it when navigation asks for it. I'll use Register rather than RegisterSingleton so that each visit gets a fresh instance. Otherwise one portfolio's document list and empty-view state could carry over to the next. I'll put the line next to its siblings.

Other pieces need to change too. The navigation service needs the mapping to StatementsAndDocumentsPage. The documents helper needs the step-by-step request building and TryGetV2DocumentResponse. The layout manager needs PortfolioType, AccountInformation and ShowNullView, so the screen can show an empty view when nothing comes back. A test should resolve the view model through the locator and check that two resolutions give different instances. It should also check that navigation lands on the new page.